In the Salesforce connector, several local variables have cryptic or misleading names. A describe result is called `fr`, a placeholder connection is `odbcConn`, a job-creation flag is `folderAvailable`, and a data record is `cf`. Readers have to reverse-engineer what each holds, and the misleading ones invite wrong assumptions. Rename them to say what they contain. Behaviour must not change.

In this file there are two places that produce a DescribeSObjectResult. One deserializes the XML response. The other calls SfdcService.describeSObject. Both store the result in a local named `fr`, strip the compound address and location fields, and return it. The first filters on fieldType.address and fieldType.location. The second compares soapType strings against "tnsaddress" and "tnslocation". `fr` says nothing about the value, so I'll call it `description`. The same readability problem exists in sibling files. `folderAvailable` actually holds the result of helper.CreateJob, so `jobCreated` fits. `odbcConn` is just an object handed to the metadata delegate, so `connection` is better. The others become `relationObject`, `subQueryArray` and `dataRecord`. The parameter `flRecFieldName` becomes `flatRecord`.

I'm deliberately leaving the filtering logic alone. It's tempting to make the two describe paths filter the same way, enum comparison in one and string comparison in the other. But that could change behaviour, and this work is meant to be a pure rename. Every rename is of a local variable or a method parameter. Call sites pass the parameter by position, so no callers need touching, though a quick search for named arguments is cheap. Existing tests should pass unchanged. The check that matters is that the describe results still exclude address and location fields on both paths.